When someone opens the number-selection page with a valid msid, the plate-number list is empty. The numbers only appear after a search, so a user who just wants to browse has to guess a pattern first. The page should list all available numbers as soon as it opens, twenty per page, with the total count shown. Paging by the dropdown and by the next-page link should work from there. Searching with question-mark wildcards, clearing, and picking a number with the verification code need tests so this flow stays correct.

On first load, the page's load handler sets HiddenNum.Value to "0" and leaves the grid unbound. Binding happens only in the search path, so the first render has no "鲁E•" rows at all. That is the cause of the empty page. Nothing on the server is failing; the initial load simply never asks for data.

The smallest fix is to reuse what the page already has. I'll call Bind(bs.LikeSelect_All("")) right after HiddenNum is reset. The search already goes through LikeSelect_All, so an empty pattern should give the full list through the same binding, paging and total label. I won't add a separate "select all" query that could drift from the search path. I still need to check that LikeSelect_All treats an empty string as "match everything" and doesn't produce an odd pattern. The call belongs inside the same first-load block as the HiddenNum reset, so a postback from the dropdown, the next-page link or the search buttons isn't overwritten by a rebind of the full list.

Some edge cases stay as they are and get tests. Opening the page without msid still answers "非法操作". The "清空" button currently leaves the list empty rather than going back to the full list, and the test records that behaviour as it stands. When choosing a number, submitting without one gives "你还没有选号", and a wrong code gives "验证码错误".

For the tests, I expect twenty rows on the first page and the Allnum label at 24. Page two, reached either by posting DropDownList1=2 or by following the 下一页 link, should show 4 rows. The search box should keep its onfocus soft-keyboard hook. Searching "?8?8" should return exactly A8888, J6868 and P5858, in that order. For choosing, the test walks through the earlier steps, picks a free number from the getnum(...) links and confirms it with the right code. It then checks "选号成功" and the three-working-day notice. In the database, ZL_SNum.SUserID should point at the user and ZL_SUser.SNID should point at the number. Reloading the page should show that number as 已选 with no getnum link.